When RIS records are imported one at a time (the importer is started once, then each record is fetched by index, as the RIS and PDF imports do), each reference must get only its own page range. A record without SP/EP must not inherit the previous record's pages. Nothing currently checks this.

The Importer reads a RIS source in two steps. StartAsync reports the record count, here 2 for two TY…ER blocks. Then GetReferenceAsync(index) turns each record into a reference. In this path, any state the RIS transformer or fetcher keeps between records, such as start and end page fields, could probably leak into the next record. That would give a record with no SP/EP a range copied from its neighbour. The bulk path may hide this if it builds records differently, so the test has to use the same sequence the real callers use, not one whole-file conversion.

The test opens a project and gets the transformer by Transformer.RISTransformerId. It feeds inline content through a FileImportDataExchangeProperty, so no file on disk is needed. The first record has SP 10 and EP 20, and the second has no pages. The test asserts three things: the count is 2, the first PageRange.OriginalString is "10-20", and the second is null or empty. I still need to check how the transformer resets its per-record fields, so I know the test is aimed at the right spot.